Locale detection and conversion of JSON go wrong on ordinary input. An escaped quote inside a string is taken as the string's end. A string value that closes its object can be mistaken for the place where the list separator sits. Numbers with an exponent get their "e" replaced. Detection and conversion should handle these cases correctly, including pretty-printed JSON.

Today JsonDetect walks the text and keeps everything outside strings, dropping string contents and putting "{Blah}" after each opening quote. It toggles string mode on every quote, so a backslash-escaped quote ends the string early. In a value like "x\", 1.5" the comma and 1.5 then leak into editedJson and can be read as list or decimal characters. I want string mode to skip a backslash together with the character after it.

The list character is found by moving colon by colon to the first string value and reading what follows it. If that value is the last member of its object, what follows is "}", not the separator, so the skipping also has to pass over such values. The number helpers treat every character except digits and signs as the decimal point, which turns "1e5" into "1,5", so e and E should be kept as well. JsonChangeLocale probably needs the same escape handling, and I still need to check it.

The tests should pin down detection on input that has an escaped quote, a string value ending an object, and newlines. That input should give "," as the decimal character and ";" as the list character. A conversion test should leave the escaped quote and the string contents untouched while rewriting the separator and 1,5.